Clean up the WMI helper in AutoXSetup.Help. ReadByWMI carries a temporary local that only holds the result before it is returned, and ReadInfo builds a DirectoryInfo for the application base directory that is never used. Remove the clutter without changing behaviour.

ReadByWMI runs a ManagementObjectSearcher over the given scope and query. It walks the returned objects, reads wmiObjProperty from each, disposes the object, and returns the first value that is not null, cast to T. If none qualifies, it returns the local ptr, which only ever holds default(T) at that point. The local adds nothing, so I return the cast value directly inside the loop and return default(T) after it. Behaviour stays the same. A first non-null value still wins, a null value still moves on to the next object, and an empty collection still gives default(T). The catch for ManagementException is untouched.

In ReadInfo, the dir variable is built from AppDomain.CurrentDomain.BaseDirectory and never read again, so I drop it. A quick search for dir in the method is worth doing to confirm this. No caller changes. A test would pin down that ReadInfo still fills Manufacturer and Model, and that a property missing on every object yields default(T).